The healer's poison cure has no automated test. A poisoned hero can go to the healer in town, choose the poison treatment, hear a price and accept it. The healer then either cures him and takes the full price, or fails and, as intended, takes only half. Nothing checks any of this: the offer text, the amount taken from the party, the success or failure message, and whether the poison is gone afterwards. Money and status effects are easy to break quietly, so this path needs a regression test that passes whichever way the roll goes.

The town building tests already set up a Thorwal street with the shared message and confirm boxes and drive a building through its controller. I can reuse that setup. I give the first hero 1000 extra Geld so the treatment is affordable, poison him with the "schlangengift" durable effect, and enter the heiler building. Then I click "poison", pick him from the character list, and accept the confirm dialog. I record the asked text and compute what was paid from the party's totalWealth before and after. Using the total matters because the payment may be taken from any party member's purse, not only his.

The heal roll is random. Like the camp alchemy test, I branch on the message instead of trying to fix the dice. On the success message, the asked text must be "text_healer_costpoison" with exactly the paid amount formatted through LocaPrice, and the poison must be gone from durableEffect. On "text_healer_failed", the poison must still be there and the paid amount must be half the asked price. Halving an odd price probably rounds down, so I accept an asked price of either 2·paid or 2·paid+1 rather than insisting on an exact double. That rounding is the edge case I most need to get right.

Cleanup must leave the shared test game as it found it. I remove the poison from the effect list if it survived. I also remove "healattempt_poison", which the healer probably records so a hero cannot simply retry. I restore every character's Geld from a snapshot taken before the test. I also close all windows, destroy the street, and put back houseControl and currentLocation. Otherwise a later test could see the extra money or a blocked second heal attempt.